The wrapper classes for the FDO spatial context commands (activate, create, destroy, get, and the spatial context reader) route every property access and method call through a shared helper class named `Module1`. That name says nothing about the class's purpose, which is to reach into the underlying native objects. It also fails .NET naming guidance and code-analysis expectations for such helpers. Please give the helper a conventional, self-describing name and update every caller in this file and the other wrappers. Behaviour must stay exactly the same: the same property names, method names, return types and ownership flags.

Every member in these spatial context wrappers is a one-liner. Getters call `Module1.Get<T>` and setters call `Module1.Set`, each with the handle from `GetImpObj()` and the property name as a string. `Execute` and the reader's `GetName`, `GetExtent`, `IsActive`, `ReadNext` and the other methods call `Module1.Call` or `Module1.Call<T>` with the method name. `IGetSpatialContexts.Execute` goes one step further and passes the `IntPtr` it gets back to `ObjectFactory.CreateISpatialContextReader` with `true`. The whole file depends on that one helper, and its name tells a reader nothing.

The problem is naming only. `Module1` gives no hint that the class reflects into native objects. Code analysis expects interop entry points to sit in a class called `NativeMethods`, and that name is the usual .NET convention for such a helper. Renaming it to `NativeMethods` makes the intent clear at every call site. It also brings the project in line with that expectation without changing any runtime behaviour.

One option is to keep `Module1` and add a `NativeMethods` alias or forwarding class beside it. That would leave two names for the same thing, and callers would likely drift between them. The other wrappers call the helper the same way, so a single clean rename everywhere is simpler and leaves no ambiguity. I will change only the class identifier. The string member names ("Name", "CoordinateSystemWkt", "XYTolerance", "ReadNext" and so on), the generic type arguments, the `unsafe` blocks and the `true` passed to the factory all stay exactly as they are.

Some wrappers reach the helper as `global::Module1`, for example the XML deserializable wrapper. That means the class lives in the global namespace, and those sites must become `global::NativeMethods` rather than dropping the qualifier. In files inside namespaces such as `Autodesk.Gis.Fdo.Commands.SpatialContext`, the unqualified name resolves through the global namespace. I still need to check that no type called `NativeMethods` already exists in any enclosing `Autodesk.Gis.Fdo` namespace, because one there would be found before the global one and capture the calls silently. The explicit `global::` sites would be unaffected either way.

The rename touches more than this file. The unit-of-measure commands, the long transaction commands, the XML classes and probably every other generated wrapper call the helper too. The declaration of the helper class must be renamed in the same change, or nothing compiles. I also need to search for anything that refers to the class by name as a string, such as reflection lookups, suppression attributes or code-analysis configuration. A compiler will not catch those.

There is little new logic to test, so the test should pin down that nothing has moved. A round trip on a create-spatial-context command should work: set `Name`, `Description`, `ExtentType`, `Extent`, `XYTolerance`, `ZTolerance` and `UpdateExisting`, then read each one back. Running `IGetSpatialContexts.Execute` against a provider should return a reader whose `ReadNext`, `GetName` and `IsActive` give the same results as before. A build with no remaining references to the old helper name, plus the existing suite passing unchanged, is the main evidence that the rename is complete.